There is currently no way to get a workbook's active sheet through the ET interop. Once they have a workbook, callers cannot reach the sheet the user is working on, or its ranges and cells. The workbook should expose `ActiveSheet` the same way the host's own object model does.

The workbook interface currently ends with RejectAllChanges at DispId 3219471. It has no member that returns the active sheet. Related work is also appearing elsewhere: UsedRange and get_Range on the worksheet, and Application, Workbooks and ActiveWorkbook on the application interface. Together these make up the usual path from application to workbook to sheet to range, and the missing link is workbook to sheet.

I will append the getter after RejectAllChanges and not insert it earlier, so the existing vtable slots keep their positions. It uses DispId 3215360 from the interface's property range. The implementing class needs the same DispId, 0x00311000, and must marshal the result as IDispatch in the same way.

I return object marshalled as IDispatch rather than a typed _Worksheet because the active sheet is probably not always a worksheet. Callers cast it to _Worksheet themselves and should expect the cast to fail for other sheet kinds.

A test should check three things:
- the interface and the class agree on the DispId;
- the earlier members keep their order;
- on an open workbook, reading the property returns an object that casts to _Worksheet.